The top-donors report wrappers fill their query parameters by calling ApplyDictionary on the dictionary and passing the target object in. That reads backwards, and the method is being reshaped so the parameters object takes a dictionary. These wrappers need to keep working with it, with the same values and order.

Right now GetRawData builds a TopDonorsByPersonQueryVersion2.Parameters and calls Parameters.ApplyDictionary(rp). When the optional nested "ReportParameters" dictionary is present, it calls reportParameters.ApplyDictionary(rp). So the dictionary is the receiver and the object being filled is the argument. ApplyDictionary is probably moving to take the target as the receiver and the dictionary as the argument, so both calls flip to rp.ApplyDictionary(Parameters) and rp.ApplyDictionary(reportParameters). I keep the call sites in place and do not copy properties by hand here, because the whole point is to keep one shared mapping routine.

Order is what matters. The top-level dictionary is still applied first. The nested one is applied second, only when GetValueOr returns non-null, so its matching keys still win. Modifier is still set after both. The sibling wrapper assigns LoadAdditionalData before the nested dictionary, and that stays put. Other callers of ApplyDictionary probably need the same swap, so I still need to look for them. A test should check that the nested values override the top-level ones, that a missing "ReportParameters" entry is handled, and that Modifier ends up as the value passed in.